The daily reward reel drifts out of spacing as it spins. After displays wrap from the right edge back to the left, some end up closer together or further apart than one item width, so rewards overlap or leave gaps. The reel should stay evenly spaced however long it spins.

In `DailyRewardPopup`'s update loop, a display that passes `m_MaxPos` moves to `FirstItem`'s x minus `m_ItemWidth`, plus `speed`. The added `speed` is right when the leftmost display comes later in `m_RewardDisplays` than index `i`, because it has not stepped yet this frame. When it comes earlier, it has already moved, so the extra `speed` places the wrapped display one step too far right. That leaves a gap of `m_ItemWidth - speed`, and the error builds up with each such wrap. I'll add `speed` only when `Array.IndexOf(m_RewardDisplays, first) > i`, and otherwise use 0. Moving every display first and wrapping in a second pass would also work, but it reshapes the loop. The index check is the smallest correct fix.

For the test, I extend the daily test so that after `Spin()` it reopens the popup, which probably returns the same instance, and reads every display's local x. It sorts the values and asserts each neighbouring gap lies within 129.9–130.1, matching the 130 item width the test assumes. A full spin should cover wraps from both list orderings.